The Amazon S3 background transfer manager misbehaves around session credentials. When credentials for a session that already has credentials are fetched again, for example on reopening or refreshing a session, the manager fails instead of replacing the stored credentials. Jobs added to a session while its credentials are still being fetched can miss out on those credentials. Cleaning up a session's cloud files can crash if the session has no credentials, and it leaves the S3 client open afterwards. Credential refresh and cleanup should be robust and release their resources.

Right now, in both places where credentials from an asynchronous token request come back, the code stores them with m_sessionsCredentials.Add(sessionIdentifier, cred). If the dictionary already holds an entry for that session, Add throws, so a second fetch for the same session blows up inside the continuation. I'll switch both sites to indexer assignment so the newer credentials just replace the old ones.

In the second completion path, the job list used to hand out credentials was captured before the request went out. Jobs queued in the meantime never receive credentials. The fix is to store the credentials and rebuild jobsList through GetJobsInSession inside lock (m_transferJobLock), then assign job.Credentials to each job. Holding the lock means a job can't slip in between the moment the dictionary is updated and the moment the jobs are walked. I'm assuming GetJobsInSession doesn't itself take a lock that would clash with this one, and that job enqueueing takes m_transferJobLock. Both still need a check. The first path only gets the indexer change for now, so it should probably get the same look too.

For cleanup, the method that builds the DeleteObjectsRequest dereferences GetCredentialsFor(sessionIdentifier).BucketName directly. If there are no credentials, that throws. It will return null instead, just as it already does under its earlier guard. The caller's continuation on deleteCloudFilesTask will dispose amazonS3Client first, so the client is released on both success and failure. Tests should cover: fetching credentials twice for one session does not throw and keeps the latest values; a job added during the fetch receives credentials; cleanup with no credentials does not throw.